Several gameplay issues need fixing and test coverage. Resting a finger on the screen and then dragging up should jump, but today the pause alone moves the player a column and swallows the jump. The death counter resets whenever the game is relaunched, although coins carry over. A spawn offset that adds no step can put the first block outside the playfield columns. The integration tests should pin these down: the first block's landing spot for a known seed, the hold-then-swipe jump that keeps the column, and a death count that survives a restart.

Today the gesture recognizer fires Right or Left as soon as the first touch reports Stationary, and it marks the touch as used. So in the touch-control test, a finger held for a frame and then swiped up never produces Up. I am moving the sideways decision to the moment every finger lifts, and only if nothing else was sent for that touch. That changes timing in the existing test: the column move now happens on release. So after "release" I give it "frames 40" to travel before checking that current_x_pos is 1 and velocity.x is 0. Then I add the case that motivated this: touch at 1500 500, one frame, swipe up. The test should see velocity.y above 5 and current_x_pos still 1, which proves the pause did not become a Right.

For the spawner, lastoffset starts at 0, and a zero step leaves it at 0. The wrap comment says offsets stay in 0..GameSceenWidth, but the columns are 1..GameSceenWidth, so 0 is out of range. Starting it at 1 fixes the first block. I want a deterministic check: seed Random with 28, which makes the first step 0, start a ClassicBox 1 game, run one frame, and assert the single BlockGravity sits at x = -7. I seed after Game.Start so startup code does not use up the random sequence first.

Settings.Save writes coins but not DeathCounter, so deaths are lost on relaunch. In the game-over test I assert DeathCounter is 1 after the first death. After the second run and the return to the main menu, I restart with Game.Start(Game.Prefs) so the saved prefs are reloaded, and I expect 2. This catches a counter that only lives in memory. The coin assertion of 1 still has to hold. The Pickup change, which stops a second physics step in the same frame from collecting again, probably matters here too.